The form templates page (Formulare) has its command bindings and a dialog service, but it shows nothing. No list of loaded templates appears, the user cannot select one, and the edit dialog has no view to display. Opening an entry for editing cannot work either, because the dialog cannot be told apart by name. The page should list the templates with their name, mode, version and description. The selection should follow the view model. Editing should open the proper template editor, so the page becomes usable.

Right now InitializeComponent registers the routed command bindings (PrintEdit, VorlageVerteilen and the others), creates a bare DialogService and attaches it as a behavior. It never sets Content, so the page is empty. The DialogService has neither a Name nor a ViewTemplate. If the view model asks for a dialog by name, nothing matches, and even if something did, there would be no view to show. I want the page to display the view model's Items and to keep its SelectedItem in sync with what the user picks.

I'll build the UI inside InitializeComponent instead of adding a separate markup file. The method already does all the wiring in code, and keeping everything in one place avoids a second source of truth. The DialogService gets Name set to nameof(EntryEditDialog), so the name follows the property if it is renamed. The view model probably requests the dialog under that name, which I should double-check. Its ViewTemplate is a DataTemplate whose visual tree is a FormularVorlageEditView. The content is a ListView with a GridView and four columns: Bezeichnung, Modus, Version and Beschreibung. Each column binds to the matching FormularVorlageViewModel property, and Version binds to Versionsnummer. ItemsSource binds to Items, and SelectedItem binds TwoWay so that selection flows back to the view model. The command CanExecute handlers probably depend on that selection. All paths use nameof so a rename breaks the build rather than the binding. The doc comment is updated to describe this, and it keeps the existing warning that calling InitializeComponent twice duplicates bindings and the dialog behavior.

A test should create the page with a view model and check three things. The Content should be a ListView bound to Items. Selecting a row should set SelectedItem. Requesting EntryEditDialog should produce a FormularVorlageEditView.